Two things in the UI test suite need attention. The Copy Lane 0 to Lane 1 test expects lane 1 to end up with PCML at amplitude 0.5, but lane 0's amplitude as read from the instrument is 0.8, so the expectation and its summary are wrong. Separately, the timeout settings test only checks the Gen1x1 dialog. Nothing confirms that the timeout settings button opens the Gen1x2 dialog under the x2 specification or the Gen2 dialog under Gen2, or that each dialog's Close button hides it. Both gaps should be covered so that regressions in these views are caught.

CopyLane0ToLane1 sets Usb31Specification to "2" on the model. It then invokes CopyOutputSettingLane0toLane1 by reflection and compares lane 1's interface and amplitude against "1,0.500". Lane 1 is meant to follow lane 0, and lane 0's amplitude as read from the instrument is 0.8, so "1,0.800" is the correct expectation. I am changing the expected string and the XML summary that spells out the values. The interface part stays "1" (PCML). I am not touching the copy logic itself, because the test exists to pin down what the copy produces from the instrument's reading.

The timeout settings test currently drives the Gen1x1 dialog through buttonShowTimeoutSettingsDialog, checks the edited LTSSM values, and asserts that the dialog ends up hidden. I want the same button checked for the other two specifications. I will add a small local helper. It sets the specification text, opens the dialog through the existing InDialog helper, records the dialog's Name, and clicks that dialog's buttonClose. The dialogs come from Conts.GetView with the keys "TimeoutSettingsGen1x2" and "TimeoutSettingsGen2", cast to their concrete types so that buttonClose is reachable. Specification "2" should give Gen1x2 and "1" should give Gen2. x2 is set on the model directly, the same way CopyLane0ToLane1 does it.

The recorded names must come out in order, Gen1x2 then Gen2. If the wrong dialog opens, InDialog probably fails or the names differ. Afterwards neither dialog may still be visible. The specification is shared model state, so a finally block resets it to "0". Without that, later tests in the same session would see an x2 or Gen2 configuration and fail in confusing ways.